The ticket-flow main-scene test does not start from a new device the way a real user would. It sets auto login on and skips straight to the main scene as if a guest had already come in. That hides the real first launch. A new install gets no valid token, sees the login popup, picks Guest login, gets an account created, and is asked for a name. The test should walk that path and check that the chosen name is saved to the account before it checks the ticket page. Without this, a regression in first-time onboarding under the ticket flow would go unnoticed.

The test currently calls StartApp with the Ticket flow, sets AppConfig.AutoLoginEnabled to true, and presses start on the title. It then waits only for Login.characterUuid to be filled, and asserts that the first API call is account/token_check. With auto login, the token check fails and the app goes on to the main scene without showing any UI. So the login popup, the guest account creation and the first-start name prompt never run in this ticket-flow scenario. Its opening comment also describes a returning guest, not a new device.

I'll drop the auto-login setting and drive the UI the way a user would. After the title, I wait until the popup manager shows an active PopupLoginAccount. I keep the token_check assertion, then click the Guest login button under the popup's "Mail/Guest/Login" child. Next I wait for an active PopupFirstStartNameSet, and assert that the second received API call is account/create. Skipping the first received call and taking the next one pins the order. I then type "Mika" into the popup's "Input" field and click "Ok". This relies on those child paths existing in the popups, so I should check the prefabs before relying on them. The rest stays as it is: adding tickets for Login.characterUuid, the wait for menuTicketIns to finish its list, and the check that only "Concert" and "Club" are shown.

By the time the ticket page is up, the name should have gone through profile/edit. So I'll assert that the WebApiServer account matching Login.characterUuid has the name "Mika". I place this after the page wait, so the save has had time to arrive instead of racing the click. Single() also fails loudly if account creation made duplicate accounts. I'll rewrite the comment to describe the new-device path.